The tests for signing a visit sheet simulate a signature by setting the pad's `IsBlank` flag to false directly. Blankness can then say "signed" while the pad holds no strokes, so the tests do not exercise what a real user does, and a saved signature image could turn out empty. The tests should simulate a real signature by giving the pad an actual drawn stroke, and blankness should follow from whether strokes exist.

In three tests (the Firmar page save, the list-based signing flow and the técnicas signing flow) the pad named "PadFirma" is made non-blank by assigning `IsBlank = false` on the `SignaturePadView`. The first test expects the alert "Debe Firmar la Hoja de Visita" when saving empty, and then "Firma Guardada Correctamente" once the pad counts as signed. Setting the flag directly lets the pad claim a signature with nothing drawn, which probably means whatever renders or stores the signature gets no content. I plan to make the pad's state derive from its points, so `IsBlank` becomes probably read-only and true when there are no points. That change lives in the `SignaturePadView` type elsewhere in the project and still needs checking there, along with the Firmar page's save logic, which should keep reading `IsBlank` or the points.

In the tests I add one shared static array `Trazo` of three `Point`s, (10,40), (60,10) and (120,45), and assign it to `Points` in each of the three places. Three points make a visible stroke rather than a single dot, so any logic that needs at least a segment is satisfied. Keeping a single array avoids repeating the literals three times. The tests should still show that an empty pad triggers the "Debe Firmar" alert and that a pad with a stroke saves successfully. If the pad's setter copies or mutates the array, sharing one readonly instance between tests could be a concern, so I should check that it does not.